Several methods in the master-data transfer code store a value in a local variable only to return it on the next line. This is clutter that analyzers flag and that slows reading. These methods should return their values directly, with behavior unchanged.

In the case-file manager, two methods assign a value to a local and then return it. The item-name builder formats the single-case-file resource with the GUID into `result` and returns it. `GetCaseFileByNumberWithGuids` puts the `CaseFilePersistenceService.GetCaseFileByNumber` result into `result` inside the `DmsRecorder.RecordScope` using block and returns it. The local adds nothing: there is no logging, no breakpoint intent and no later mutation. The same pattern appears in the client, order, unit, addressor and comparer code, so I am cleaning those up together.

Returning the expression inline is the obvious fix. The lookup still runs inside the using block, so the scope is still disposed after the value is produced. A null return from the persistence service passes through exactly as before. Nothing else depends on these locals. No new tests are needed. Existing tests that check the formatted item names and the returned case file should keep passing unchanged.